The start-up test is named for building every manager, yet most of it only checks that thirteen manager getters return non-null and that the singleton is the same object twice. That says little and breaks whenever the wiring changes. The test should check what start-up visibly does (level data, the loading screen, the control scheme), and its name should say that.

Right now the test calls Game.Instance() and then asserts non-null on every manager getter, from GetUIScreenManager through GetCheckpointManager, plus Assert.Same on a second Instance() call. Only after that does it get to the checks that matter. It maps the first m_levelInfos entry to GetNumCollectablesInLevel, confirms the LoadingScreen text is hidden, and probably reads the control scheme further down. The getter checks add little. Any test that actually uses a manager fails anyway if the manager is missing, as the dialog test does through GetUIScreenManager. Meanwhile they tie this test to the exact list of managers Game happens to expose.

I'll drop the getter and sameness assertions and keep the level, loading-screen and control-scheme checks unchanged. I'll rename the method to GameInstanceMapsTheLevelsHidesTheLoadingScreenAndReadsTheControlScheme so a failure names the behaviour that broke. I considered moving the null checks into their own test, but that only keeps a weak signal alive. The test should still pin down that the first level's collectable count is mapped by name and that the loading text ends up hidden after start-up.